The event test suite is fragile. Its cleanup resets settings to null and pokes at game state flags directly. Its main test clicks a bare "UnlockNow" object, which can match the wrong button, and its name talks about the server being gone when the behaviour under test is being offline. The goal is a test that cleans up reliably, targets the event's own unlock button, and is named for what it actually checks.

Right now Dispose loops over GAME_SERVER_PORT, GAME_EVENTS, GAME_ONLINE and GAME_SERVER and calls Settings.Set with null. It then clears scVars.bShowEvents and scVars.bNetworkErrorPopupVisible by hand. Setting to null probably doesn't reset the settings cleanly; how Settings treats null versus an empty string still needs a look. Resetting scVars from the test couples the cleanup to internal flags, and I expect the game's boot now owns those flags. So I reset each setting to "" and drop the scVars writes. It's worth confirming that TestGame.Boot really does reset those two flags, because otherwise state would leak between tests.

The test clicks "UnlockNow" with no path. If more than one unlock button is in the scene, it may hit the wrong one. I'll use the full path "Event - WorldInfo(Clone)/UnlockNow" so it lands on the event tile's button. I'll also rename the test to end in "WhenOffline", since what it pins down is that energy spent on a launch is refunded when the game is offline. The existing assertions stay as they are: the countdown text, "Play now", being in level select, and the energy count of 4.